The PropertyChanged handlers in the view compare property names against hard-coded string literals such as "ServerProgress", "ClientProgress" and "SessionProgress". Nothing links these strings to the properties they name, so a typo or a rename breaks the handler with no error. The names should come from one shared definition, so that every listener matches the view model.

This handler switches on args.PropertyName and matches it against bare literals. The ServerProgress and ClientProgress branches dispatch an update of the combined message onto the UI thread. The SessionProgress branch reacts to P1st, P2nd and PFin. Another view makes the same "ServerProgress" comparison, and the server-side handler does the same for "ClientAddress", "ConnectionCount" and "Status". If one spelling drifts, the case never fires and nothing reports it. I use const strings grouped under a PropName class on ConnectionViewModel, and a matching one on CdtInfoServer. C# switch cases need compile-time constants, and nameof or expression-based helpers don't fit this codebase's style as well as constants kept next to the properties. Probably the view model's own NotifyPropertyChanged calls should use the same constants too; I still need to check them.

The case bodies stay as they are. This is a rename of the match keys, not a change in behaviour. The other magic numbers in the project (ports, the termination size code 99, the KILO and MEGA thresholds) get the same treatment alongside. A test should raise each property from the view model and assert that the matching branch runs, for example that the progress message updates.